DettagliBackup and many other forms size their private in-memory database by assigning the main database's size to a DBSize property on IMDBObj. IMDBObj's DBSize is read as a method, though, so that assignment probably no longer compiles against IMDBObj. Each form should still build, and should still get a private IMDB sized like the main one and linked to it as master.

In SetMainFrm and SetSubMainFrm, each form creates a fresh IMDBObj and assigns it the value of w.IwImdb.IMDB.DBSize(). It then runs ImdbInit and calls SetMaster on the main database. The read side already treats DBSize as a method. In C# one type cannot have both a method and a property named DBSize, so the assignment form is probably what fails. Adding a property under another name would ripple through every caller. I prefer to call the explicit setter, set_DBSize, and pass it the same value. DettagliUtente keeps its (int) cast inside the call. The call order does not change: sizing comes first, then ImdbInit, then SetMaster, so the tables are created at the right size before the master link is made. The same edit applies to every MyWebForm and component that copies this pattern, including ColorPickerComp, the RTCDesigner classes, DettagliDatabase, VideataLogin and the rest.

While I am here, I am removing using directives that this file probably no longer needs. These are IDSchedulePanel, IMCreaDoc, IMStructurePanel, umobile, IdsDocumentPanel, charting, json, serialization and kanban. Before I drop each one, I still need to check that nothing in the file references a type from it. A check should pin down two things: the whole project builds, and a form opened through either entry point ends up with a DBSize equal to the master's and with its master set.